When importing a report whose Id or Code matches an existing record, the duplicate prompt's buttons do the opposite of what the prompt says. Choosing Yes overwrites the local record instead of adding a new one. Users can lose data this way. Yes should insert a new record and No should overwrite.

The import path calls BaseReportApi.ListByIdCode with the report's Id and Code. If anything matches, it names only the first match in a message box. Cancel returns early. Right now the branch that sets isUpdate to false and resets report.Id to 0 fires on MessageBoxResult.No. So Yes keeps isUpdate true and overwrites the local record with the file's data under the file's Id. The prompt asks whether to insert a new record, so the Yes and No results are wired the wrong way round. The existing comment even describes the inverted behaviour, which suggests it was written from the code rather than the prompt.

The smallest fix is to key the insert branch on MessageBoxResult.Yes and rewrite the comment to match. I prefer that to rewording the prompt, because the wording is what users see. The no-match path is unchanged: the record keeps the Id it had in the file. A test should check three cases with an existing duplicate. Yes gives a new record with a fresh Id and the original left untouched. No overwrites the original. Cancel changes nothing.